The function-transform code no longer builds against the current compiler core. Some type references do not resolve from inside its namespace. The size-flag test on the parallel-loop dimension argument uses a member that is not part of the size flags. The trailing no-op instructions are created through an overload that no longer exists. Other transform files are being brought in line with the same API at the same time. I want this file to compile again with unchanged behaviour: the [data, block] dimension splitting, the dispatch trailers and the jump redirection should all work as before.

Several spots in this file use unqualified names. One is `new FunctionOverloadInformation(function)`, which resets the cached call flavor for a declared device function. Another is the `ContextStack` parameter of `EnumParentFunctions`. From inside `Quasar.Compiler.FunctionTransforms` these probably do not bind to the intended compiler types. The loop body of `EnumParentFunctions` already writes `Compiler.Context`, so I'll qualify both as `Compiler.FunctionOverloadInformation` and `Compiler.ContextStack` to match. That is less intrusive than adding usings, which could create fresh ambiguities elsewhere in the file.

The dimension check tests `dataDims.TypeInfo.sizeFlags` with a bitwise AND against `QTypeInfo.Dimensions.Vector`. Since it masks `sizeFlags`, the operand should come from `QTypeInfo.SizeFlags`. `NonSingletonDim1_2` is probably the flag that means "this is a vector", but I still need to confirm it sets exactly the bits the old intent assumed. If it is narrower, an argument like [[64],[8]] could stop being split and `blockDims` would stay null. The rest of the guard, `IsVectorExpr()` plus `children.Length == 2`, stays the same, so a mismatch would only make the check stricter or looser at the flag level.

Both no-op trailers, the one after the switch group and the one after the statement block, become `CreateNop(new LineNumberRange())`. These nops are synthetic jump targets with no source position, so an empty range is more honest than borrowing the statement's range. The related kernel-transform file already passes a line number to `CreateNop` and drops the `noCopy` argument of `AppendInstruction`, which points to a single creation API that needs a range. The redirect step `cb.Range.ForEach(n => n.RedirectJumps(cb.End, cb.Last))` is untouched, so jumps should still land on the trailer. Tests should cover three things: a build, a parallel loop with a [data, block] first argument that yields separate block dimensions, and a switch and a loop with breaks whose jumps resolve to the trailing nop.